When the server answers the user query with an error reply, the loader still treats it as success. It adds the empty user list plus the placeholder entry and notifies listeners. It should report the server's error text to the user and fail the load instead.

Right now the method deserializes the response into UserQueryResult and immediately calls AddRange on o.userlist. It then appends the placeholder UserModel with id 0 and an empty email, and falls through to noticeListenersCollectionChanged and return DataLoaded. The reply object carries an error code and a text field, but nothing looks at them. A server-side failure is therefore indistinguishable from a genuine result: listeners are told the list refreshed and the caller sees success. If userlist is null on an error reply, AddRange probably throws too, and that only lands in the generic catch path.

I'll check o.error != 0 right after deserializing, before touching the collection. In that case I report o.text through AppManager.SendMessage at MessageLevel.Error and return false, mirroring the existing early returns for failed requests. Checking first keeps the list untouched and skips the placeholder and the notification. I'll update both comments to mention the error-reply path. A test should feed a reply with a nonzero error and assert false is returned, the message is sent, no items are added and listeners are not notified. A reply with error 0 should still add the users plus the id-0 entry.